The position setter on `BaseObject` and its subclasses is misspelled `setPositon`. Every caller across the game has to repeat the typo, which makes it hard to find and easy to get wrong. The method should be spelled `setPosition`, and all callers should use that name.

Right now `BaseObject` declares a virtual `setPositon(Vector3)` that writes `myTransform.position`. `Player` overrides it to adjust Y by height type and then calls the base. Team code calls it in two places. One is opening placement, which uses `Global.posOpening_Left` or `Global.posOpening_Right` depending on `offenseDirection`. The other moves `paraPlayer` to `DSS.GetDefensePos`. Court states, referee states, `GameHelper`, `TeamUser`, the shoot behavior and `UIChooseClothe` call it too. It is a pure rename, with no change in behaviour.

The base declaration and the `Player` override have to be renamed together. If only one changes, `override` stops compiling. Other subclasses such as the camera controller, `Ball` and `Referee` probably have their own overrides, and they still need a look. I would rather rename in one pass than leave an obsolete alias, because that would keep the typo alive. After the rename, a project-wide search for "setPositon" should return nothing and the project should compile. A player placed on the court should still get the height-adjusted Y.